Several parsing routines in our network helper code still use placeholder local names such as array2, num, num2 and num3. In the request-head parsing, the byte-search helper and the chunked-body decoder, these names make it hard to tell a URL split from a match length, or a cursor from a chunk size. That slows review and makes mistakes likely when someone touches the chunked decoding. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same outputs, the same early exits and the same exceptions on bad input.

Three places use meaningless locals. The first is the head parser. When the request line's target matches an absolute URL prefix, it splits match.Value on '/' with a limit of 4 into array2 and stores array2[2] as "remote_addr". The second is a byte search loop. When find[0] matches source[i], num2 counts how many following bytes also match. It returns -1 if it runs past the end of source and returns i once num2 reaches find.Length. The third is the chunked decoder, where num is the position of the CRLF after a size line, num2 is where the next size line starts, and num3 is the parsed hex size.

The chunked decoder is the one that matters most. Its comments already describe a cursor, a size line and a chunk size, but the code says num, num2 and num3. A reader has to map each comment onto the variables by hand. It is easy to misread num + 2 + num3 + 2 as something other than "after the size line, the data and its trailing CRLF". I will call them sizeLineEnd, cursor and chunkSize. In the head parser, array2 becomes urlParts. In the search loop, num2 becomes matchLength, because it is the count of bytes matched so far starting at i.

I am renaming only and changing no logic. I could fix things while I am here: the decoder throws FormatException on chunk extensions, the cap only clamps the chunk size, and the search returns -1 early instead of continuing. But the decoder's comments document the first two as current behaviour, and mixing a fix into a rename would make the rename harder to review. Those belong in a separate change if we want them. Each new name is scoped to its own block. matchLength and cursor replace separate variables that were both called num2, so they cannot collide. I will still check that no enclosing scope already declares a local or parameter with any of the new names. I am leaving @string alone for now. It is odd but readable in context, and renaming it is outside what was asked.

The edge cases to keep identical are all in the decoder. It breaks when no CRLF is found, and it breaks when the size is zero or negative. Convert.ToInt32 still throws on non-hex text. The clamp Math.Min(chunkSize, Math.Max(0, bodyBytes.Length - sizeLineEnd - 2)) must keep exactly the same operands, and so must the cursor step. Nothing outside these methods refers to the locals, so no other code needs to change.

A test should pin the decoder on the commented example "5\r\nhello\r\n0\r\n\r\n", which should give "hello". It should also cover a truncated chunk whose declared size runs past the buffer, and a size line with no CRLF. For the search helper, the test should check a match at the start, a match at the end, a partial match that runs off the end and returns -1, and a non-match. For the head parser, "remote_addr" should come out as the host part of an absolute-URL request target.